In the goods sync job, the local variable that holds the sync marker is named as if it were a "last look" timestamp. The value read from and written to the marker file is really a maximum number passed to and returned by `AutoSync`. The variable should be renamed to say what it holds, so later readers don't mistake it for a time. Behaviour must not change.

Right now the job builds a path to `data\GoodsIxveRixNumber.bat` under the base directory and starts a long, `LastLookWaTime`, at 0. If the file exists and its text is non-empty, the job parses that text into the variable, and any read exception is caught. It then hands the value to `GoodsSyncBLL().AutoSync`, takes the return value back into the same variable, and writes it to the file only when it is greater than 0. The file name says "Number", and the value round-trips through `AutoSync` as a high-water mark. So the name `LastLookWaTime` is misleading. I'm renaming it to `xiWaMaxNumber` so it matches the file and the idea of a maximum number.

This is a pure rename of the local variable. The parse, the `AutoSync` call, the `> 0` guard and the write all keep the same logic. The Chinese comment above the declaration still reads as "last update time", and it probably needs a look as well. Related names in `GoodsSyncBLL` may need the same treatment, which I'll check. A test should confirm the behaviour is unchanged: a missing or unparsable file passes 0, a positive result is persisted, and a 0 or negative result leaves the file as it was.